Database errors raised in the Paie data-access layer get logged under a mix of project categories. This file uses LService, and other DAL classes use ProjectA or PAIE. Because of this, log entries from the DAL cannot be filtered or attributed reliably. Anyone reading the logs cannot tell DAL database failures apart from service-layer or unrelated project errors. Every SqlException logged by the data-access classes should be tagged with one consistent category that clearly identifies the Paie DAL as its source.

Every method in this class wraps its database call the same way. It catches System.Data.SqlClient.SqlException, logs it through Logger.TraceLog with LProjectEnum.LService, and then throws a plain Exception carrying only e.Message. The category is wrong for this class. It is in MiteNia.Paie.Dal, not a service layer. The sibling DAL classes have the same problem with other tags: ProjectA, PAIE, LService. So the category says nothing reliable about where an error comes from.

The fix is to use LProjectEnum.PAIE_DAL in all seven catch blocks here, and do the same across the other DAL classes, so a single value marks the whole data-access layer. I could instead add a shared helper that logs and rethrows. That would collapse the duplicated catch blocks, but it also changes structure and stack behaviour, and this task is only about the category. So I keep each catch block as it is and change just the enum argument. The rethrow of new Exception(e.Message) stays as it is. Callers still see a generic Exception and lose the original SqlException, and only the log entry keeps the full details. Logging still happens before the rethrow, so nothing changes in ordering.

I still need to check that PAIE_DAL exists in LProjectEnum, or gets added there, and that nothing downstream filters logs on LService or ProjectA for DAL errors. The version-update code in the same layer is also moving to clearer enum names, VersionEnum.Earlier and Same. It needs a compile check alongside this. A test should force a SqlException in one of these methods and assert two things: that Logger receives PAIE_DAL, and that an Exception with the same message reaches the caller.